When the AR main object is disabled and re-enabled while its disappear animation is still playing, the unfinished shrink keeps running. It can end up deactivating the object or leaving it at the wrong scale. Re-enabling should always leave the object visible, grown to full size.

Today the appear path in ARMainObject activates the object, resets `transform.localScale` to zero and starts a `LeanTween.scale` to `Vector3.one` with ease-out-back. It does nothing about tweens already running on the object. `Disappear` starts its own shrink tween, which probably deactivates the object when it completes. If the object is toggled off and on partway through that shrink, both tweens run on the same transform. The grow and the shrink fight over the scale, and the shrink's completion can switch the object off after it was shown again. Resetting the scale to zero only masks the start of the problem.

I'll call `LeanTween.cancel(gameObject)` before the scale reset. That drops the pending shrink together with its completion action, and the new grow owns the transform. A flag checked inside the completion callback would also work, but cancelling is simpler and keeps the transform from ever having two tweens. The existing comment needs updating to explain why the cancel is there.

The test registers an ObjectRegistryManager and creates the main object with its private `isImage` field set, probably so this appearance path is the one taken. It waits 1 second, calls `Disappear`, and waits 0.3 seconds so the shrink is in progress. It then toggles the object off and on and waits another second, which is probably longer than the transition. Finally it asserts the object is still active and its scale is exactly `Vector3.one`.